The InteractiveCloth getter blocks hold their null check in a local named `singleMaterial`. The name has nothing to do with what it holds, which is whether the cloth input is non-null. It misleads anyone reading or changing these blocks. The name should say what the value means, and behaviour must not change.

In `In()`, the block casts `InteractiveClothIn.Value` to `UnityEngine.InteractiveCloth` with `as`. It stores `InteractiveCloth != null` in a Boolean called `singleMaterial`. If that is false, it sets `errorMessage` to "InteractiveCloth is NULL", fires the Error trigger and returns. Otherwise it copies `useGravity` into `usegravityOut` and fires the default trigger. The name looks like a leftover from some material-related block and does not describe a null check. The same pattern appears across the sibling InteractiveCloth blocks, so I rename it to `isNotNull` in every one of them, not only in this file.

I keep this a pure rename. The redundant second `if (isNotNull)` after the early return stays, so each block's structure and control flow stay exactly as they are, and the change across all blocks stays easy to review. Nothing observable changes: the Error/Exit exclusivity, the message text and the outputs are all the same. I still need to check the remaining InteractiveCloth blocks for any copy that keeps the old name. A test of this behaviour would pass unchanged: a null input fires only Error with that message, and a valid cloth sets `usegravityOut` and fires the default trigger.